The front-office form still depends on the old `DisountItem` discount type and on a `Body` alias into `LormeVan.BusinesLogic`. The rest of the application now uses the TelraTix module and its reorganised namespaces. The form should compile against those current types and give the same discount behaviour as the other TelraTix screens.

Today the form holds its discount helper in the field `mh`, built from `DisountItem`. At the top it also aliases `Body` to `LormeVan.BusinesLogic.Body`. Other files are being moved over to the TelraTix module and the new namespaces, so these references no longer line up. The alias probably clashes with, or duplicates, something the file now gets from its other imports. I'll point `mh` at `LormeVan.Modules.TelraTix.TelraTixDiscount` with the fully qualified name. A plain `using LormeVan.Modules.TelraTix` could pull in names that conflict with `LormeVan.TeltaRex.Modules.TelraTix`, which other files now import as well. I'll drop the `Body` alias and rely on the file's existing imports.

The unknown is whether `TelraTixDiscount` exposes the same members that the code calls on `mh`. Every call through `mh` needs checking, and so does every use of `Body` in this file. A test should open the form, apply a discount to a menu position, and confirm the totals match what the old helper produced.